The domain-user repository no longer lines up with the domain manager it wraps. The manager now returns its own user objects, whose authentication value uses a different enum type, and its result tuples carry different element names. The repository should compile against that contract again. It should pass results through unchanged and keep mapping each domain user's authentication mode to the application's authentication mode correctly.

Right now the repository forwards `GetComputerDomainAsync` and `PopulateSidForDomainUsersAsync` straight to the manager, but it declares its own tuple shapes. The computer-domain tuple names its elements netBiosDomainName, dnsDomainName and domainSid, and the SID tuple uses found/login. `GetDomainUsersAsync` converts each domain user with `ToUser`, which expects an `IUser` and copies `Authentication` across as if it were already our `AuthenticationMode`. The manager now hands back `CUser` and names its tuples differently: ComputerInDomain, computerName, domainName, exException for the domain query, and success/msg with exException for the SID query. Since these methods are thin pass-throughs, I mirror the manager's signatures rather than keep a parallel vocabulary. The types still need to match positionally. Callers that read elements by the old names probably need a look, because the meaning of some positions appears to differ, for example computerName where a NetBIOS domain name used to be.

For `ToUser` I take `CUser` and cast its `Authentication` to `AuthenticationMode`. Elsewhere the modes are being renamed to UsingIntegratedLogon and UsingStandardLogon on both enums, and other places compare and map by member name. A cast, by contrast, depends on the underlying numeric values matching in both enums, so I still need to check that. A test should convert one user of each mode and confirm the mode comes out right. It should also confirm the other fields are copied and that the tuple values pass through intact.